The conveyor curve shapes have ambiguous names that the code does not use consistently: is a left curve one that turns left or one fed from the left? Name them CurveFromLeft and CurveFromRight, after the side the input arrives from, everywhere.

The mesh cache already stores its curves as _curveFromLeft and _curveFromRight. It builds them from ConveyorShape.CurveLeft and CurveRight, and SurfaceFor maps them back. The input-side lookup, however, switches on ConveyorShape.Right and Left. The curve-point math in the visuals also uses CurveLeft and CurveRight. Readers have to guess which side is meant, and the two spellings drift apart. Renaming the enum members to CurveFromLeft and CurveFromRight matches the existing field names and the meaning. The input side follows from this: from-right rotates the facing clockwise, from-left rotates it counter-clockwise. That is clearer than adding a comment.

The enum definition and every reference need updating. If ConveyorShape is saved by name anywhere, that still needs a look. SurfaceFor sends anything that is not CurveFromLeft to the right-hand curve, so callers must still handle Straight separately. A test should pin down two things: the input side for each curve shape, and that SurfaceFor(CurveFromLeft) returns the left-hand mesh.